The game panel's turn label and turn-timer tint still compare the side to move against a piece colour called Blue, which no longer matches the colour names the rest of the game now uses. The panel needs to name the current side to move correctly: 蓝方 for the blue-displayed side, 红方 otherwise. It also needs to keep the right timer colour per side. Until then the panel is out of step with the renamed colour values.

GamePanel checks gameMgr.pieceColor against PieceColor.Blue in two places. The first is in hotseat and tutorial modes, where it chooses the "蓝方"/"红方" label for textRound. The second is the textTime colour, which picks blueTurnTimeColor or redTurnTimeColor. Related code elsewhere is moving off the old names onto PieceColor.Black and PieceColor.White. SoldierPiece's forward direction and PieceBasket's sprite choice now treat Black as the blue side, and NetWorkMgr maps Team.White to White and everything else to Black. So the side shown as blue is the one whose enum value is Black, and this panel should compare against PieceColor.Black.

I am keeping the Chinese "蓝方" text and the blue/red colour field names, because those describe what players see, not the enum. The comparison is a plain equality with a fallback, so anything that is not Black falls to the red label and red colour. That matches the other call sites. A test should set pieceColor to Black and to White in LocalHotseat and Tutorial modes. It should confirm the round text reads "蓝方回合 · N" and "红方回合 · N" respectively, and that the timer tint follows the same split.